Opening the biometric settings page immediately triggers a fingerprint/face prompt that has empty title and description text, and if the user dismisses it an error message appears. Authentication should only be requested when the user taps the enable button, the prompt should show the page's title and description, and simply cancelling should not produce an error.

Right now settingUI builds an AuthenticationRequestConfiguration with two empty strings and awaits CrossFingerprint.Current.AuthenticateAsync before it even checks the authentication type to adjust the UI. So the prompt fires as soon as the page sets itself up. It shows blank text, and any result that is not authenticated, including the user backing out, ends in Utilities.ShowGenericError. Meanwhile enabledButton_Clicked only calls GetAvailabilityAsync and discards the result, so the button the user actually presses does nothing visible.

I'll move the authentication call into enabledButton_Clicked so settingUI only queries GetAuthenticationTypeAsync and sets up the UI. I'll build the configuration from TitleLabel.Text and DescriptionLabel.Text, so the system dialog matches what the page says. I'll also skip the error when result.Status is FingerprintAuthenticationResultStatus.Canceled, because a deliberate cancel is not a failure. The availability result is still ignored, and that probably deserves a look. Tests should check three things: opening the page shows no prompt, a cancel shows no error, and a real failure still shows one.